The report scheduling code no longer lines up with the current output-query and print-request APIs, so it fails to build. Scheduled runs must still print with the chosen filter profile, and the alert view must still list failed runs.

ReportSchedules reads schedule outputs twice. First it groups every output in the window by (ScheduleId, Due) to fill the calendar, passing includeDismissed: false. Then it reads alerts from alertFrom up to long.MaxValue with includeDismissed: true. It also builds a PrintReportRequest that names CatalogId, Revision, RequestId and three recipient fields, all null. Those names probably no longer exist. The query flag now seems to be failuresOnly, and the request seems to carry SiparisId, Parameters and FilterProfileId.

Renaming only the flag is not enough, because the meaning also changes. I keep false for the calendar lookup, since it needs every output. I keep true for the alert read, since alerts are about failures. I still need to check that the callee really filters on failure. For the request I pass only SiparisId: null, Parameters: null and the profile. This relies on the removed fields being gone or optional. Tests should check that a scheduled print carries the FilterProfileId and no SiparisId, and that the alert list contains only failed outputs.